The futures broker code has collected a lot of small clutter. Many places store a value in a temporary only to return or use it on the next line. One return variable is assigned several times but never read. A magic offset sits in a one-off local near the open-interest log write. Similar leftovers exist nearby: a wrapper that stores and then returns an awaited order, and an interpolated string with nothing to interpolate. I want these tidied so the code reads directly. Behaviour must stay exactly the same, including the requests sent, the values returned and the log output.

The connect routine fetches a listen key. It pulls the "listenKey" token into a JToken local and then converts it to a string. After that it subscribes to balance and order updates and sets position mode and margin type, storing each awaited result in `ret`. As far as I can tell nothing reads `ret` afterwards, so it is dead state and only makes a reader wonder what is being checked. The account-info and server-time methods build a signed query into a `cr0` local that is used once, the server-time method parses a token into a `jtok` local, and they assign the final result to `info` or `dtd` just to return it. The cancel path creates a `JOrder` into `order` and returns it. The open-interest logger sets `int c = -10` only to write `arry_oi.Length + c`.

There is no functional bug here. The problem is readability and compiler noise, since an unused assignment like `ret` probably produces an analyzer warning. I'll inline each single-use temporary into its only consumer. I'll drop the `ret` declaration and simply await the calls, so the awaits still happen in the same order. For the slice I'll write `arry_oi.Length - 10` directly. A named constant would also be reasonable, but the value appears only once and the local's name `c` says nothing, so the literal is at least as clear.

I considered going further. One option was checking the discarded results of `apiSetBalanceUpdated`, `SubscribeOnOrderUpdated`, `apiPositionMode_Set` and `apiMarginType_Set`. That would change behaviour, though, and this task is meant to preserve it. Any real error handling belongs in a separate change. I'm also leaving the request paths, parameters and signing alone. `msgAddSign(param)` is evaluated at the same point in the URL concatenation as before, so the signed query is the same.

I checked the edge cases so that inlining doesn't shift them. If the response has no "listenKey", `jo["listenKey"]` is null, and calling `Value<string>()` on it throws whether or not a local holds it first. The same holds for "updateTime". The null check on `_listenKey` after the loop stays as it is. For the slice, `Math.Max(0, arry_oi.Length - 10)` bounds the range the same way as before. When the array is empty, `Aggregate` still throws just as it does now. The unix-epoch conversion `ut / 1000.0` is unchanged.

The neighbouring cleanups follow the same pattern. The `DoMarketOrder` wrapper can return the awaited broker call directly. Keeping the `await` there rather than passing the task through preserves the current exception and stack behaviour. The `"files.json"` argument to `CmGStor` loses its `$` prefix, which doesn't change the string at all. Apart from the touched code I need to recompile and confirm that no remaining code refers to `ret`, `cr0`, `jtok`, `info`, `dtd`, `order` or `c` in those scopes.

Tests should pin down that nothing observable moves. The account request URL should still carry the signed query string, and the account info should deserialize the same way. `apiServerTime` should turn a known "updateTime" in milliseconds into the same DateTime. `CancelOrder` should still return a fresh `JOrder`. The logger should still write the difference fold over at most the last ten entries, covering arrays shorter and longer than ten. A build with warnings enabled should no longer flag the unused assignment.